The combinations/permutations form is hard to read because its names say the opposite of what they mean. The flags that are true while generation runs are named as if they meant "finished". An unused permutation object is built on every run, the save loop's local variable name is misspelled, and the event-handler region has a puzzling label. The arrangement routine in the companion class has the same problem with a generic loop flag. I want these names to say what they hold and the dead object gone, with no change in how anything behaves.

Today frmTransformationCombination keeps two fields, m_okFinish and m_okFinishPermut. Their doc comments call them indicators that combinations or permutations generation "is running". The code uses them that way. The generate handlers set them true before the loop and clear them in the finally block. The Stop handlers clear them, and the while conditions keep looping only while they are true. So when a reader sees m_okFinish == true, it means "not finished". The third sibling field is already named m_okArangementsRunning, which shows the intended convention.

The cause is just naming drift, so I will rename the fields to m_okCombinationsRunning and m_okPermutationsRunning. That matches m_okArangementsRunning and the existing comments. Flipping the meaning so the names fit is the other option the names suggest. I reject it because every assignment and loop test would have to be inverted, and the constructor's initial false values would become true. That is a lot of places to get wrong for no gain. A pure rename keeps every true/false value exactly where it is. I have to catch every use: the constructor, the combinations loop condition, both finally blocks, both Stop handlers, the permutations loop condition, and the setup assignments before each run. Since these are private fields, the compiler will flag any use I miss, and nothing outside the form can refer to them.

In the permutations handler, tOperPermutationsAll is built from tList.GetEnumerator() and drives the loop. A second AppPermutationOperations named aCp is also built from tList, but nothing reads it. The comment above the enumerator even admits aCp is not read. I will drop aCp and trim that comment to describe only the enumerator. Before I remove it, I still need to check the AppPermutationOperations constructor that takes a list. If it does work a caller depends on, such as touching shared state, removing the call would change behaviour. Most likely it only stores the list. The setup order otherwise stays the same. The running flag and buttons are still set after the check, and the finally block still resets them.

The smaller cleanups are cosmetic. tLsitItemString in the save-to-file loop becomes tListItemString. The Write versus WriteLine logic for the last item stays untouched, so N items still produce N-1 line breaks. The region label "ON EVENT PARTICLES" becomes "ON EVENT HANDLERS" at both the #region and #endregion so they still pair up.

In the companion arrangements class, doAranjamente uses a local called flag. It starts true and is cleared when the carry loop would move past position 1, meaning no more tuples are left. I will rename it to moreTuples, and update the comment that names it, so the outer while condition and the carry loop read as what they test. Its logic and the RunningArangements check from AppCurrentContext stay as they are.

A test should show that nothing behaves differently. For a fixed set of inputs, combinations, permutations and arrangements should produce the same items in the same order as before. Saving the list should produce a file without a trailing newline. Clicking Stop during a run should still end the loop at its next check and restore the buttons and group boxes. Starting a second run after stopping should work, which proves the renamed flags are reset in the finally blocks.